The image-viewer and context-menu form commands have no end-to-end test. A form's ShowMenu command should pop up a menu, and choosing "Pick" should run that item's commands, so the form text ends with "Picked". A ShowImage command should display the form's image.png in an image view. Without a test, a regression in either could go unnoticed.

The test class already drives forms through FormEngine, for example by checking that a saved file's bytes round-trip. Other test files are moving to the shared Plugins.xml form and running its named commands rather than calling form methods directly. No test yet covers the menu and image commands. The menu is shown as a Xamarin action sheet, which only fires once the page is platform-enabled. So I set form.Page.IsPlatformEnabled and subscribe to Page.ActionSheetSignalName through MessagingCenter, answering "Pick". I unsubscribe in a finally block so the handler cannot leak into other tests.

The picked item's commands may run asynchronously. I therefore wait with Screen.Until for form.Text to end with "Picked" before asserting, instead of asserting straight after Execute. For the image, after ShowImage runs on the main thread I look through Screen.Views<Image> on Screen.Current for a FileImageSource whose File is the copied directory's image.png. Plugins.xml probably needs to define ShowMenu, ShowImage and a "Pick" item, and the forms directory needs an image.png. I still have to check those.